The CSV import pages in the management area, starting with the one whose BtnSave_Click handles the MCX (segment 7) and NCDEX (segment 9) daily commodity margin upload, carry dead weight and confusing naming. Each handler builds helper objects it never uses. Each names the upload paths misleadingly: the copy that goes to the SQL-side folder is called a "virtual path", and the file-name variable has an odd leading underscore. Redundant ToString calls on strings add clutter. I want these handlers tidied so they are easier to read and keep consistent across pages, with upload and import behaviour left exactly as it is now.

Right now BtnSave_Click on this page takes the posted file's name and saves it under the SaveCSV folder, mapped through Server.MapPath. It then copies the file into the SaveCSVsql folder and passes that second path to a stored procedure, either [MCXCOM_DailyComMargin] or [NCDEX_DailyComMargin], depending on Session["ExchangeSegmentID"]. Along the way it creates a FileInfo called inFile, a ClsSQLCSV and a DBEngine, and none of the three is referenced again. The variable for the SQL-side copy is named virtualPath, but it is a plain filesystem path built with Path.Combine and not a virtual path at all. The finally block also uses it to delete that copy.

None of this is a bug. It is noise that makes the handler harder to read and keeps an import of ExportCSV.Classes alive for no reason. Sibling pages already call the same concept SqlDestination, so I'll use that name here and in the other upload pages I'm touching, BSECADetail and the INRX closing-rates page. That way a reader sees one vocabulary everywhere. PhysicalPath also becomes fullPath and _filname becomes fileName, matching the Settlementiframe page.

Dropping the unused objects should be behaviour-neutral, but the constructors deserve a thought. Building a DBEngine from the DBConnectionDefault setting could in principle throw or have side effects. If it did, then today's code would fail into the catch block before the procedure runs. I'm treating that as incidental, not as something to keep. I should still check the DBEngine and ClsSQLCSV constructors to confirm they only store state. Once the ClsSQLCSV instance is gone, the using ExportCSV.Classes directive has no remaining consumer in this file. It probably can be removed, but a build will confirm nothing else in the file relied on it.

I'm keeping the structure otherwise intact. The IsValidFile check still runs on the FileInfo for UploadPath before SaveAs. FFIXCSV is still assigned. The File.Copy still overwrites. The success message text stays "File " + fileName + "Successfully Uploaded", without a space before "Successfully", because changing user-visible text is out of scope. The NCDEX branch still slices the date out of fileName with Substring(7, 8), so a short file name will still throw into the catch block. The cleanup in finally still deletes both UploadPath and SqlDestination when they exist. Because SqlDestination starts as an empty string, File.Exists returns false when no file was posted. That works the same way it did with virtualPath.

Removing ToString from already-string values like SqlDestination and ex.Message changes nothing, since Trim and concatenation behave the same. On the INRX page, oDBEngine, oGenericStoreProcedure and oGenericMethod are still used after the reassignments I'd drop. So I need to make sure they're initialised elsewhere, probably in Page_Load or field initialisers, before removing those lines. Otherwise I'd be introducing a null reference.

For verification, the key is that the stored procedures receive identical arguments. The segment 7 path should pass "InsertDailyComMargin", the trimmed SQL-side path and the user id. The segment 9 path should also pass the parsed date. The file should land in both folders, and both copies should be deleted afterwards. A manual upload of a sample file for each segment, plus one deliberately bad file that lands in the catch path, should show the same status messages and the same cleanup as before.